When no root is given, SceneKit.Obj always creates a new scene root for the first part of a multi-part path, even if a root object with that name already exists. Scene builders that address existing roots by path then get duplicate roots. A lookup like that should find and extend the existing root instead.

Right now Obj starts with cur set to root. When root is null, the first ChildNamed lookup has nothing to search under, so the first path part is always created fresh as a new scene root. For "a/b" with no root, that means a second "a" appears beside any existing one. I want the first part of a multi-part path to resolve to an existing parentless object with that name, taken from Host.AllObjects with the last match winning. Once that root is found, the walk skips the first part. A single-part path with no root should still always make a new root, so callers that build fresh roots by name keep working.

The skip applies only when root is null and a match was found. When no such root exists, the full path is walked and created as before. Matches must be non-null and have no parent, so a same-named child somewhere else is never picked up. A test should check that a two-part path reuses an existing root, that a one-part path still adds a new root, and that a missing root is created.